When the star travel store is opened for a specific ship and a store update event arrives, the dialog refreshes as if no ship were selected, so it loses the ship-specific view. Updates should keep whatever context the dialog was opened with.

Right now OnCreate subscribes OnShow to EventCenter.Instance.StarTravelStoreUpdate. OnShow calls the parameterless Refresh(). OnShowByShip(shipId) calls Refresh(shipId) but stores nothing. So any store update while the dialog is showing one ship's content falls back to the generic view. The fix is to remember which mode the dialog is in. I'll keep a _shipId field, set it in OnShowByShip and reset it to 0 in OnShow. The event then goes to a small handler that calls Refresh(_shipId).

This assumes Refresh(0) behaves the same as Refresh(). That probably holds if Refresh has a default parameter of 0, but I need to confirm it. If it doesn't, the handler should branch on zero. Using a separate handler instead of keeping OnShow on the event also stops updates from silently clearing the stored ship. A test should open the dialog by ship, fire StarTravelStoreUpdate, and check that the ship-specific content is still displayed.